When I hover over a raster in the spatial data viewer (Tools > View Spatial Data), the cell it reports is often not the one under the cursor. Over the right or lower part of a cell, the readout jumps to the next column or row, so the value shown belongs to the neighbour. Near half-cell positions it also flips unpredictably. The readout should name the cell whose drawn square actually contains the cursor, everywhere inside that square. Users read values off maps this way, and a half-cell shift gives them wrong numbers without any sign that something is off.

The mouse handler turns a cursor pixel into a cell index with Source_Rect.X + Source_Rect.Width * (e.X - Target_Rect.X) / Target_Rect.Width, and the same for Y with the height fields. VB's "/" gives a floating-point result, and CInt then rounds it to the nearest integer, with halves going to the even number. The existing comment works an example: 60.5 becomes 60 but 61.5 becomes 62. So a cursor in the right half of a cell is reported as the next cell, and at exact halves the answer depends on whether the index is odd or even.

Rounding would only make sense if Target_Rect started at the centre of the first cell. It starts at that cell's outer edge. A fraction such as 60.75 therefore means three quarters of the way across cell 60, and the correct index is the whole part. I am replacing CInt with Int for both ix and iy. Int drops the fraction, so 60.5 and 60.75 both map to cell 60, and the parity quirk goes away. Adding 0.5 before CInt would not work, because halves would still go to the even number. Plain truncation would also be wrong: it differs from Int for negative values, and the cursor can sit left of or above Target_Rect. Int returns a whole-valued Double, so assigning it to the Integer ix and iy loses nothing. I should still check that the project's Option Strict setting accepts that implicit conversion.

Edge cases come next. With flooring, a cursor exactly on the right or bottom edge of Target_Rect can still give ncols or nrows, one past the last cell. The index tests against the header dimensions, together with the pixel tests that include the upper edge, are still needed. I am keeping them and rewording their comment so it no longer blames rounding for the overshoot. The explanatory comment above ix and iy also needs a new example that matches flooring.

This only holds if the rectangles describe cells the same way. The zoom clipping in GraphicFuncsFree clips the window to ulxmap + ncols*xdim and ulymap - nrows*ydim, treating ulxmap and ulymap as the raster's outer corner. They are actually the centre of the upper-left cell, so that clip reaches a full cell past the last centre. I am changing both copies of that clip to use ncols - 1 and nrows - 1, and rewording its comment so it describes cell centres, with cells drawn half a cell beyond them. Any other code that builds Source_Rect or Target_Rect probably deserves a look for the same assumption.

For tests, the clearest fixture is a 20 x 20 grid whose cell in row r, column c holds 10 * r + c, with centres from 0.5 to 19.5, so cell edges fall on whole degrees. The test should drive the viewer's own load and mouse handlers without showing the form. It should check that a cursor at a quarter and at three quarters of a cell reports that cell's value, not the neighbour's. It should also check that the first and last rows and columns are reached, and that a cursor on the far edge reports nothing.